In the non-simple game modes, weather cells and letter cells on the star board look like ordinary stars. A weather cell should carry an icon for its weather (rain or snow), and a letter cell should show its letter. When the cell is popped, emptied, or restored from a saved game as another type, those marks must go away. Without them, players cannot tell which stars start a weather effect or open a letter toward the message.

Today the cell view refreshes only its colour sprite, its label text and the selection mark. It has a `letter` field, but nothing in the refresh creates it, shows it or clears it, and there is no weather icon at all. Cell info already carries `cellType`, `weather` and `letter`, and the save data now restores those per cell, so the view has to draw whatever state it is given.

For weather, I add a `spriteWeather` that is shown only for a non-empty Weather cell whose weather is not None. Its sprite name comes from a small name array indexed by `(int)weather - 1`. That assumes Rain and Snow are the values right after None, which I should confirm in the `WeatherEffect` enum. I put this in its own `UpdateWeather` method so other code can call it when only the weather changes. For the letter, I take a `letterTemplate` and copy it under the template's parent the first time a cell needs one, then call `Show` with the character. When the cell stops being a Letter cell or becomes empty, I destroy the copy and null the field. Creating the copy on demand is better than keeping one per cell, because most cells never hold a letter. A cell with neither a letter nor a template does nothing, so scenes without the template still work.

Tests should check three things. A weather cell shows the right icon and hides it once popped. A letter cell gets exactly one letter object, and that object is removed when the cell empties. After a save and restart, both marks come back to match the saved board.